The connection-lost test for GalneVo does not check that anything reaches the server's second socket, and it does not cover Disconnect being called before the client ever connects. A read on the server side can also hang or misreport if the peer closes. The test should prove that commands sent while connected arrive on the second channel, and that an early Disconnect leaves nothing queued.

Right now the fake Server sets a 5000 ms ReceiveTimeout only on In. When second is not null, Out is accepted but keeps the default timeout, so any read on Out can block forever if the client never writes to it. The test also stops once the HCAI_DOCUMENT_STATUS_CHANGED exchange is acknowledged, so it never checks traffic on Out. I want to call client.TestConnection("hello") while the server is still up and assert that server.Out receives sep + TEST_CON + sep + "hello" + sep. That pins down the framing on the second channel and the fact that the call goes out right away. To keep that read from hanging, Out needs the same 5000 ms timeout as In, guarded by a null check.

I also want a Disconnect before connecting. If it queued a disconnect command, that command would probably reach Out ahead of the test payload and break the exact match, so the same assertion covers both cases. The shared Receive helper treats a zero-byte read as progress, so a peer close can make it spin. It now goes through a Read helper that throws SocketException with ConnectionReset, so the test fails instead of hanging.